The processor no longer compiles: the loop over a logical platter's existing auto-deletion jobs declares a variable whose name probably clashes with another local in the same method. The build needs to work again, and behaviour must not change.

The loop fetches auto-deletion jobs with `_adda.GetAutoDeletionJobsForLogicalPlatter` for the platter's disk group and logical platter. It adds each job's `PhysicalPlatter` to `copiesWithJobs`. When one matches `rule.PhysicalPlatter`, it sets `hasJobForCopy` to false and breaks. The comment already says the set may then be incomplete. The loop variable is named `job`. C# rejects a local that reuses the name of a local in an enclosing scope, so `job` is probably declared elsewhere in this method, perhaps for the new job built later. That would explain the compile error.

The smallest fix is to rename the loop variable to `existingJob` and leave the other `job` alone. The iteration variable is used only inside this short loop, so the rename stays local. I still need to check the surrounding method to confirm which `job` it collides with. Renaming cannot change behaviour: the early break and the partial set stay as they are. The other build errors in the project, such as the `DownloadStatus` member and the ambiguous `EncryptionType`, are being fixed alongside this one. A test should confirm the project builds. It should also confirm that a rule whose physical platter already has a job still ends with `hasJobForCopy` false.